The countdown display in MushroomTimerSum splits the remaining seconds into digits by wrapping integer divisions in `(int)Mathf.Floor(...)`. Since integer division already drops the remainder, these wrappers add noise and hide how simple the arithmetic is. I want the digit math reduced to plain integer operations, with every digit shown exactly as before.

Right now, after `alltimer--`, the code gets the minutes with `(int)Mathf.Floor(alltimer / 60)`. It then takes the tens of minutes the same way from `getAll / 10`, and the tens of seconds from `minusAlltimer / 10`. In each case the operands are ints, so the division is already integer division. The float floor and the cast back to int change nothing. So I can drop the wrapper and leave bare `/` next to the existing `%` operations. That also avoids a pointless int→float→int round trip.

One edge case is when `alltimer` is negative, where the truncating `/` and `%` would give odd digits. Floor on an already-truncated int result would not fix that either, so behaviour is unchanged. The score scripts use the same pattern and get the same cleanup. A test should check that 75 still yields the digits 0, 1, 1, 5.